The recorded-file-name box strips invalid characters wrongly. It always deletes the character just before the caret. So when someone pastes a name with an invalid character somewhere in the middle, a valid character is deleted instead of the bad one. With the caret at position 0 the deletion can fail outright. After a correction the caret also jumps to the start. Invalid characters should be removed wherever they are, and the caret should stay where the user left it.

Right now both branches of the handler use `SelectionStart` and call `Text.Remove(start - 1, 1)`. That matches only the case of typing one bad character. For a paste, the caret ends up after the pasted block, so the character removed is whichever one sits before it, valid or not. A caret at 0 gives an index of -1. I want to find the first character from `Path.GetInvalidFileNameChars()` with `IndexOfAny` and remove that one. Assigning `Text` raises `TextChanged` again, so the handler runs once per remaining bad character, which already suits a paste with several. In the `!valid` branch the text can probably be invalid without any such character, for example when it is blank. For that case I keep the old behaviour of deleting before the caret, clamped with `Math.Max(start - 1, 0)`.

Assigning `Text` also resets the caret to 0. So I save `start` first and restore it afterwards, moving it back by one only when the removed character was before it. In the else branch I assume `isValidFilename` fails only because of invalid characters. That still needs a look, because if `IndexOfAny` returns -1 there, `Remove` throws. Tests should pin down four cases: a bad character pasted mid-text with the caret at the end, several pasted at once, a blank name with the caret at 0, and the caret position after each correction.